Our status enums are a mess. The same ideas go by different names in different places: Running versus InProgress, Idle or Created versus Pending, Prepared or Complete versus Ready, Cancelled versus Canceled. There are also two enum sets, one in the Application layer and one in Domain. The batch status service, the retry worker, the download folder service and the asset creation handler don't agree on which values to use, and some of them still compare against integer casts. I want one shared vocabulary of statuses used the same way everywhere, so the background status tracking reads and writes values that the rest of the system understands.

Right now this service imports both Domain.Enums and Application.Enums and filters on the older member names. It finds running batches with BatchTransferStatus.Running. It looks for unprepared batches with PrepareStatus.Created or Preparing, and it marks them done with PrepareStatus.Prepared. It counts item states against TransferStatus.Idle, Running and Cancelled, and it picks up unverified batches with VerificationStatus.Idle. The other workers are moving to the consolidated Domain names: Pending, InProgress, Ready, Completed, Failed, Canceled and Paused. If this service keeps the old names, it won't compile against the unified enums, or it will disagree with rows that those workers write.

The mapping is mostly mechanical. Running becomes InProgress for both the batch and item transfer status. Created as a prepare status and Idle as a transfer or verification status both become Pending. Prepared becomes Ready, which matches what the retry worker and the download folder service now write. Cancelled becomes Canceled. PreparationFailed, Preparing, Queued, Completed and Failed keep their names. Once nothing here references Application.Enums, I drop that using so every status comes from Domain.Enums, which the file already imports.

I'm not adding aliases or a translation layer between the two enum sets, although the dual imports make that tempting. It would keep two vocabularies alive, and it would hide exactly the kind of mismatch this work is meant to remove. The other files switch straight to the Domain types and drop their integer casts, and doing the same here keeps the approach consistent.

The last query needs a careful look. It selects batch ids whose transfer status is Completed, Failed or Created, and the enum has no Created any more. I'm writing InProgress in that slot. That set now overlaps the InProgress batches that TrackRunningBatchesAsync loads for tracking, and I haven't confirmed that this is what the query is for. Before I settle on it, I need to check what the selected ids are used for and whether Pending would fit better. I'll also note that the local counter names Idle, Running and Cancelled in the aggregation, and the comment about "Created or Preparing" batches, keep the old wording. They are harmless to the compiler but could mislead readers, so they are worth a look.

Edge cases sit mostly in the aggregation. An item with no entry in batchItems still counts as idle, and that now means Pending. The finality rule depends on the idle, queued and running counts, so Pending, Queued and InProgress have to feed those three buckets and nothing else. Batches with PreparationFailed are still excluded there. In the prepare step, only Pending batches move to Preparing, and the prepared filter still skips Ready and PreparationFailed. Existing database rows probably hold integer values, so I need to check whether the renamed members keep the old numbers or need a data migration. That lives outside this file.

Tests should pin down the round trip. A Pending batch whose id the tracker reports as preparing moves to Preparing. One reported as prepared moves to Ready with PreparedOn set. An InProgress batch whose items are all Completed or Canceled leaves the running set, and one with any Pending or InProgress item stays in it. A batch whose VerificationStatus is Pending is the one picked up for verification. I'd also add a test for the terminal-batch query, to lock down which statuses it includes.